The D112 declaration calculators read every category and flag code through an accessor whose name is unclear. That includes the CASS and unemployment counts, model B, multiSPO/spo, and the B11 checks for code 125026. Anyone tracing why a person is or is not counted cannot tell what the accessor is or search for it sensibly. These lookups should go through the application's named text dictionary in this calculator and in the other declaration versions. They should use the same text ids, and every computed total and count should stay exactly as it is today.

This method decides `modelB` by comparing `asigCI` with text id 45070. For section A, it adds at most 1 to `c_nrAsigCass` when `asigSO` and `A_2` match and `A_1` is one of a fixed list of codes. It adds `cass` to `val_4` under model B unless `A_1` is the 432768 code. It counts `c_nrAsigSomaj` when `asigCI` matches and `A_1` is not 432768. For each B1 entry it does the same counting, then overwrites `multiSPO` and `spo`. For each B11 row it feeds `val_11`, `noSocialOldAge` and `ADatorat13` from comparisons against 125026, 195890 and 153600. Every one of those code strings comes from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(id)`.

The rules themselves are not the problem. The problem is that nobody reading this can tell what that accessor is. The same chains are repeated in the v2_08 and v2_30 calculators and in the v2_08 static constructor's `_campuri` arrays. The project has a named dictionary, `WinSalTexts.Dictionar.GetText(id)`, that serves text by id. Routing these lookups through it makes the code readable and searchable without touching the logic.

I keep the change strictly one-for-one: same ids, same order, same operators, same short-circuiting. I could collapse the long OR chains into a shared code set, since v2_08 already keeps arrays of codes. That would merge lists that are not the same, though. The section A CASS list includes 195884, and the B1 list does not. The v2_30 list adds 432776 and a helper call. Harmonising them would silently change who gets counted. Swapping in string literals is also out, because that means reading values out of the text table. Keeping the ids preserves the single source of those strings.

The main risk is that `GetText` must return exactly the same string as the old accessor for every id used here. That covers the larger ids in the v2_08 constructor, such as 6830248, not just the common ones. I still need to check how `GetText` behaves for an unknown id. It should not be able to produce an empty string that happens to equal an empty `A_1` or `B1_1`. I also keep the existing oddities exactly as they are: only the last B1 entry decides `multiSPO` and `spo`, and the `ADatorat13` addition for code 125026 can be negative.

Beyond this file, every calculator and constructor that uses the old accessor gets the same treatment, so the versions stay consistent. After that, it needs a look whether anything else still depends on the old accessor before anyone considers dropping it. The calls stay inline per comparison as before, so the lookup count per row does not change.

A test should first assert that, for every id used in these calculators, `GetText` returns the same value as the old accessor. It should then run fixture declarations through the calculators and compare every count and total with results captured beforehand. The fixtures should include:
- a B1 entry with `B1_1` at 195884, which counts for section A CASS but not for B1;
- several B1 entries, to confirm that the last one decides `multiSPO`;
- B11 rows with code 125026, which flip `noSocialOldAge`, can make `ADatorat13` negative, and feed `val_11` only under model B when `B1_1` is neither 195890 nor 153600.